The missions popup's clears tab does not reflect what this user has actually cleared. It lists entries the user never completed, such as "Agree to the terms" as the third row, and it can be tapped even when nothing has been cleared. The tab should list only this user's own clears, with new ones marked, and it should be greyed out and ignore taps while there are none. Users would then see their real progress instead of a misleading list. The tests should be updated to cover this behaviour.

Today the clears tab behaves like a fixed catalogue. The missions test opens the popup, clears "Say hello", checks the limited tab, and then goes straight to the clears tab. There it expects "Say hello" in row 00000 with a NewClear marker and "Agree to the terms" in row 00002. That row is not something the user cleared, so the list is probably built from all clear challenges rather than from this user's clears. The tab itself is tappable from the first moment the popup opens, whatever the user has done.

The behaviour I want is that the tab shows only this user's clears and is disabled while that set is empty. The tests drive the UI with a tap command, and it reports when a target's collider is off. That gives a direct way to show the greyed state: tapping the clears tab right after the missions open, before anything is cleared, should return text containing "collider is off". I prefer checking that over a colour or sprite, because it proves the tab really ignores taps and doesn't merely look dim.

When does the tab's state get worked out? Most likely when the popup opens, not live after each clear. So in the test, after clearing "Say hello", I close the popup with its CloseButton and open it again from the footer's ChallengeButton before tapping the clears tab. I then expect row 00000 to read "Say hello" with NewClear showing, and row 00001 not to show at all. That pins the list to exactly one entry. If it turns out the tab refreshes itself on a clear, the reopen is still harmless, but I'll confirm against the popup code.

The biggest knock-on effect is that the gift panel is reached through the clears tab. Both ReceiveGifts and TheGiftTabReceivesGiftsIntoTheBalance tap that tab to get to GiftPanel. With a fresh user and no clears, that tap would now fail. So I'll add a small helper that clears "Say hello" and reopens the missions. It taps row 00002, confirms the MessageSmallPopup, dismisses ChallengeThanksPopup, closes ChallengePopup and taps the footer ChallengeButton. Both gift paths call it before heading to the clears tab. The helper assumes the missions popup is already open, which holds in both callers.

Clearing "Say hello" awards +3 pt, so every balance the gift test checks afterwards moves by three. The header point label after the first gift goes from 85 to 88. I still need to check whether later balance checks in that test, or in other tests that use ReceiveGifts, compare against point totals that now shift too. Gift rows and stock ids shouldn't be affected, since the clear touches points and not the gift stock, but that is also worth a look in the fake server responses.

Other files have to change as well. The popup has to fill the clears container from the user's own cleared challenges, probably from whatever the server returns for the user. It also has to turn off the tab's collider and grey it when that list is empty. The tests then pin down three things: the disabled tab before any clear, a single "Say hello" row with NewClear after reopening, and the gift flow and balances still working once there is one clear.